The generic smooth sort cannot sort yet: the steps that restore Leonardo-heap order after a root is added or removed are missing, so arrays of any IComparable type do not come out ordered. It should give the same result as Array.Sort for ints, strings and 2-D points, including duplicates. Already-ascending input should cost no swaps and only a linear number of comparisons. Every comparison and swap should be counted. The Visual and Detailed output modes should draw the heap state as the sort runs, and verbose mode should print each swap.

The class has the Leonardo-number helpers Up and Down, which step the pair b and c (passed by ref) between consecutive Leonardo numbers. It also has DisplayState, which builds an LPtree from m, b and c and prints b, c, p and r under the array. What it lacks is the three operations in Dijkstra's formulation that actually move elements: sifting a root down its own tree, trinkling a root leftward across the roots of earlier stretches, and the semi-trinkle used during the shrinking phase. The main SmoothSort loop probably calls these by name, so without them the sort does not work.

I will write Sift, Trinkle and SemiTrinkle as static generic methods over the same static state (r1, b1, c1 beside p, b, c, r), in the same style Up and Down already use with ref parameters. I prefer a faithful port of the classic iterative algorithm to a recursive heapify over child indices, because the existing state variables and DisplayState assume Dijkstra's b/c/p/r representation. In Sift, the larger child is either r1-1 or r1-b1+c1. The loop ends by setting b1 to 1 once the root is at least its larger child. Trinkle strips trailing zero bits of p1, calling Up for each. It stops when p1 is 1 or when the previous root m[r1-b1] is not greater than m[r1]. Otherwise it swaps the root leftward, or into a child when that child beats the previous root, and it always finishes with a Sift. SemiTrinkle compares m[r-c] with m[r] and only swaps and trinkles when the left one is greater.

Every comparison goes through the SUtil IsLT, IsLE, IsGE and IsGT helpers, so compCount stays accurate. Every swap goes through TypedUfn<T>.Swap with the caller's name as its label, so verbose mode can report it and swapCount rises. After each Sift I call DisplayState, but only when outMode is Visual or Detailed, so quiet and verbose runs draw no trees. Those two enum values have to exist in UtilSortLib's OutMode. DisplayState also needs SkipOB to take its index as out and not as ref, since the helper now assigns it rather than reading it. Other callers of SkipOB probably need the same look.

There are edge cases to keep in mind. When b1 is 1 in Trinkle, the stretch is a singleton with no children, so the code must swap with the previous root directly and never compute r1-b1+c1. Within Trinkle's child step, choosing the right child requires Down plus doubling p1 to keep the stretch bookkeeping aligned. Sift must not run when b1 is below 3.

Tests should check several things. The result should match Array.Sort on random arrays of sizes 1 to 100 with duplicates, plus ascending and descending input. An ascending run of 60 ints should make zero swaps and fewer than 120 comparisons. Points and strings should come out ordered. Each OutMode should decide whether trees and the p: line are drawn, and in verbose mode the printed swap count should equal swapCount.